When the billing statistics are shown, the per-article-tariff totals cannot be bound directly to a grid. A binding source needs a list, but the dictionary only gives an enumeration of its values. We want that collection, including a sorted version of it, to be bindable as it is, so the screens can display and order the tariff totals without converting them by hand.

TarifArticleForStatsDictionary inherits Dictionary(Of String, TarifArticleForStats). Its Values property returns the dictionary's value collection, which a binding source does not accept as a data source. Sorting it with LINQ's OrderBy gives only an ordered enumeration, which has the same problem. Each caller would have to add ToList by itself. The imputation dictionary has the same need. There, shadowing Values to return a plain List is enough. For the tariffs I also want sorting to keep the list shape, so a call like Values.OrderBy(...) still binds.

So I add a small list type inheriting List(Of TarifArticleForStats), built from any enumerable. It gets its own generic OrderBy that calls Enumerable.OrderBy and wraps the result in a new list. Instance methods win over extension methods, so existing calls pick up the list-returning version. Values is shadowed to return a fresh list of MyBase.Values. Because the list is a copy, changes to it do not reach the dictionary. That fits a read-only statistics display. A test should check that Values and its sorted form are lists with the expected items in the expected order.